On the filtered inventory tabs, empty cells past the end of the item list look wrong. They should look like plain disabled cells, not like the "unable" state, which means something else. TAB0 must keep showing those cells as locked bag capacity.

In CInventoryWindow, each cell that lies past the end of the item list gets m_ItemSlotPos set to 0. It also gets a slot type that depends on the tab. On TAB0 those cells stand for bag capacity, so they get ESlotType.Lock, and that part is correct. On every filtered tab they currently get ESlotType.Unable. Despite the comment's "unavailable", a filtered-tab cell past the list means "nothing here", not "this item can't be used". So Unable is probably the wrong state. It likely reuses a visual meant for an unusable item. The fix is to give those cells ESlotType.Disable and leave the TAB0 branch alone.

Changing only the false arm of the ternary keeps the Lock behaviour on TAB0 as it is. The TAB0 mapping of cell i to bag slot i + 32, with cells at or beyond InvenMaxSize locked, is separate logic and stays untouched. I still need to check that CInvenSlotData.ESlotType has a Disable member, or add it. I also need to check that the slot renderer draws Disable as an empty, non-interactive cell. It should refuse clicks and drags the same way Unable does, so nothing with m_ItemSlotPos 0 can be acted on. A test should pin three things. On a filtered tab, cells past the list count report Disable. On TAB0, the same cells still report Lock. Cells inside the list keep their real item type.